The fishing tests never catch a boss or check the world map spots one by one. The shared reeling helper just holds the reel below a fixed tension, which is not how the fight plays: tapping the reel hits the fish, and holding pays off only once it is stunned or groggy. I want a test showing that steady fishing at Quiet Bay brings its boss within a bounded number of casts and completes the bay's fish book, and one showing that each world map spot shows its own level, name and boss and fishes its own fish.

Today `Reel()` presses whenever `_EquipInfo.m_fCurrTensionRatio` is under 0.6 and releases above it, then advances one 0.05-second frame. That keeps the line from snapping but is a crude model of the fight. The game treats a tap on the reel as a hit on the fish and rewards holding only while the fish is worn down. A helper that only holds never really plays the fight. That is fine for the existing single-catch tests, but it is probably why reaching a boss, which needs many casts landed in a row, has never been tried.

I will make `Reel()` read `_TargetFishInfo.m_eCycleState`. When it is `FIGHTING_STUNNING` or `GroggyCycle`, the helper holds. Otherwise it presses only when `UICamera.currentTouch.pressed` is null, so it alternates press and release from frame to frame, which amounts to tapping. I considered keeping a separate tap counter, but the touch's own pressed state already says whether the last frame held. The release ceiling moves up to 0.97: under tapping, tension rises in bursts rather than staying pegged, so line only needs letting out near the break point. The 0.6 threshold would starve the hits.

The boss test loops casts until `m_bBossHit` is set and `FishBookInfo.Instance.IsComplete("FishBook_01")` is true, asserting the loop count stays under 60. After the first catch, each pass taps the success panel's Sell button to close it. The first pass fights with the flag `i == 0`, the rest with false. Once the loop ends, the last fish must be `Fish_02` and `m_StampTargetSlot04` must be active, which is the boss stamp. The test waits on both conditions because the book entry needs the sea bream first. Boss odds are random, so the run has to be repeatable. Alongside this, the test game reseeds `UnityEngine.Random` with a fixed seed when it starts, the same way it already resets the scene flag, strings and fish book. That makes the cast count stable. The bound of 60 then catches a boss that never bites, rather than guarding against slow luck.

The world map test sets the player to level 5 and opens `UI_WorldMap`. It walks the six entries of `m_stageArr`, building each map id as `BattleFront_{i/3+1}{i%3+1}`. For each spot it checks "lblLv" against "Lv." plus `m_iRequiresLevel`, and "lblName" against the localized `_Name`. It then taps the spot, checks the popup's boss label, and closes the popup, except on the last spot. It enters that last spot and fishes once. The test asserts the current map is `BattleFront_23` and that the catch is among that map's `m_fishes`. Level 5 is an assumption that the last spot is unlocked at that level, which the test itself will confirm.

Entering a spot probably now brings up a gift offer, `ViewTiny_ShopBuy`. The existing test that returns to the world map must close it before fighting, and its comment should list that step. The fish book test's expected progress also needs a look, so that it agrees with how many entries the bay's book has, probably two given the sea bream and the boss.

The tests should pin down three things. The new `Reel()` still lands the ordinary catches the existing tests depend on. The boss arrives within the bound and carries its stamp. Each spot's rows and popup match its map data.